Every sync action builds its REST endpoint from the configured ApiUrl by trying to strip the path and query off it, and this goes wrong for some ordinary values. An ApiUrl with no path or only a trailing slash loses the slashes after the scheme, and a path whose text differs from the parsed form is not removed at all. Requests then go to broken addresses. Whatever form ApiUrl takes, the actions should call scheme, host and port followed by the API path.

Today each endpoint is built as _config.ApiUrl.Replace(new Uri(_config.ApiUrl).PathAndQuery, "") plus a fixed path such as "/api/v1.1/domains/{id}/groups". That is a plain text replace of the parsed path inside the raw string, so it hits every occurrence. With a bare host or a trailing slash, PathAndQuery is "/", and the replace strips every slash, including the two after the scheme. When Uri normalises or escapes the path, PathAndQuery no longer matches the raw text, so the replace leaves the path in place. A fragment on ApiUrl would survive as well. In this file the group sync URL and GetSpaceGroupsPaged both use the pattern, and the same expression is repeated across the other user, group, value-set and replicate actions, so all of them have to change together or they will disagree about the base.

I'll ask Uri for the base directly with GetLeftPart(UriPartial.Authority), which gives scheme, host and a non-default port, with no path, query or fragment and no trailing slash. Appending "/api/..." then gives exactly one separator. Uri may normalise the host's casing, which is probably harmless, and a malformed ApiUrl still throws when the Uri is built, as it does now.

The existing comment about stripping path and query stays true. Tests should check ApiUrl values with no path, with a trailing slash, with a deep path and query, and with an explicit port, and each should give "scheme://host[:port]/api/v1.1/domains/{id}/groups".